The flamethrower does no damage to the launcher-spawning boss. Flame already burns other enemies, such as the level 2 miniboss, but this boss does not react to it. Flame should hurt it at a steady rate for as long as the fire touches it.

Right now the per-frame update in SpawnLaunchers handles bomb damage with a timestamp gate, so a bomb counts at most once per bombRate seconds however many frames it overlaps. Flame's trigger code sets OnFire on Level2Miniboss, but it has no branch for SpawnLaunchers, so fire passes through this boss harmlessly. I'll follow the pattern the miniboss already uses. Flame sets OnFire each frame it overlaps. The boss checks that flag, and when Time.time passes nextTic it sets nextTic to Time.time plus burnRate and applies damage. It then clears OnFire every frame, so burning stops as soon as contact ends.

The damage itself goes in a new GotHit2 beside GotHit3, which subtracts WeaponDamage.flameDam read from the player. Flame also needs a SpawnLaunchers branch. The test should place a Flame on the boss for a bit under a second and assert an exact HitPoints value. That pins down both the tick rate and flameDam.